Several methods in the GPO admin business layer assign a variable and then overwrite it immediately, build objects nobody reads, or spell out fully qualified types for no reason. We want these spots tidied, for example where `hasApprovers` checks the approvers group, with behaviour unchanged, so the code is easier to read.

Today `hasApprovers` creates an empty `Dictionary<string, string>` under its fully qualified name. It then throws that dictionary away at once by assigning the result of `AdObjectsDL.getGroupMembers` for the `TORTATIA_GPOManager_APPROVERS` group. The first allocation does nothing, and the long type name adds noise. I'll declare `users` and initialise it from `getGroupMembers` in one statement, using the short `Dictionary` name. That needs a `using System.Collections.Generic` directive at the top of the file. I expect one is there, but I still need to check before relying on it. The `users.Count > 0` check and its result stay as they are. If `getGroupMembers` ever returns null, the method behaves just as it does now, because the discarded dictionary was never what got counted.

The same kind of cleanup applies elsewhere in the layer. That covers the `argsOverload` double assignment, the `gpm = null` before `new GPM()`, the `var … = (DataSet)null` casts, the local variable used only to return the context menu list, and an unread `List<XmlNode>`. A test should check that `hasApprovers` returns true when the approvers group has members and false when it is empty.